Rerolling a reward offer should cost experience only when it actually produces a new offer. Today, if the reroll category has nothing left to roll (for example, every rare stat has been disabled as a run reward), confirming the reroll still takes a share of the run's experience and leaves the player with the same offer. The experience should stay as it was, and the shown offer should remain unchanged.

In the reward manager, each reroll path (damage, defence, utility, rare, and the item path) subtracts five percent of ExperienceMaxPerRun from ExperienceCurrentPerRun first. Only after that does it fetch the whitelist through GetJsonStatRuntime. When that returns null, the method returns early. The existing comment even says outright that the cost is spent even if the lookup returns null. So a reroll that rolls nothing still charges the player. I want to move the deduction to just after the null check in each category path, right before the new results are built. That way the charge only happens once a reroll is known to proceed. I prefer this to refunding on the null branch, because it keeps a single point of charge and leaves nothing to undo. The boss path's comment about the cost being taken first has to go with it. The item path needs the same treatment after its GetItemDrops call, and that branch still needs a check for how it bails out.

The test starts a classic run and takes a kill reward. It then disables every rare stat shown in rewards through CraftOptionManager and sets the experience to half the maximum. Next it triggers ReRoll on the kill slot and confirms the dialog. It pins down two things: the experience is unchanged, and _currentlyShownRewardKill is still the same array instance, so no new offer replaced it.